The map page, like several other views, does not compile in the current project. Its using directives point at namespaces that no longer resolve (ServiceCRM.ADO and its ConverterConfiguration, Kangaroo.DB.Model.Main.CRM, DrameVik.Modules.Global, DrameVik.Views.History, DrameVik.Views.Tasks, DrameVik.Models.Template, DrameVik.Converters). It also reaches the session through Modules.Global.Default. The page should build against what the project actually contains. The customer image URL and the pin label rules for NPRE and DCTR customers must behave exactly as they do now.

The constructor builds the customer image URL from Constants.UrlCrmImage, the session's Service and SalesForceId, and Custimg plus ".png". The pin label for NPRE and DCTR customers depends on a switch over Sesion.CustomerNameType. Both go through Modules.Global.Default. Several using directives name namespaces from external CRM and database libraries, or folders the project no longer provides, so the file fails to build even where nothing from them is used.

I am dropping the dead usings rather than restoring the old libraries, because the point is a project that stands on its own. I am changing every Modules.Global.Default reference to Global.Default. The sibling pages and templates are getting the same edit, including the one that spelled it DrameVik.Modules.Global.Default. Global should then resolve as a type reachable from DrameVik.Views. Where it is declared now still needs a check. If it sits anywhere other than DrameVik.Views, a namespace that encloses it, or a namespace the file imports, the short name will not bind. The helper types some of these screens relied on are being supplied under the DrameVik namespace, which is why no replacement using directives are needed. Those include the entry, the date-time picker and the converters.

No behaviour should move. The URL string and the switch cases stay as they are, and only the qualifier changes. After the edit I still need to compile the whole solution, because any leftover reference to the removed namespaces elsewhere will surface then. A useful check is that the image source string and the pin label chosen for each CustomerNameType value come out the same as before.